Dialogue nodes should be able to play straight into Nainai's chat: a time stamp when a node starts, each line arriving as a message from its speaker, and the options showing as the chat's reply buttons. Right now the message app cannot serve as that target. Each message or photo is shown as soon as it is asked for, so rows can interleave or overtake one another. There is also no way to add a clock row. The chat should also count as the phone's home screen and be active from the start, with the other apps opening over it.

Today MessageApp.SendMessage starts SendMessageCO right away. For a message not from me, that coroutine waits on messagesUI.SetTyping(true) before adding the row. RunPhotoApp's callback likewise starts SendPhotoCO immediately. Nothing orders these coroutines. If a dialogue view asks for a time stamp and then a line, or a player photo lands while Nainai is still "typing", the rows can appear out of order or overlap. The app also has no entry point for a time row, and it is not marked activated when it wakes, although the chat is meant to be the home screen.

To fix this, I keep a single chain: a protected Coroutine lastRow. Each new row coroutine takes the previous one as a parameter and yields on it first, and the public method stores the new coroutine back into lastRow. Unity lets a coroutine yield on another Coroutine, and yielding on null simply waits a frame, so the very first row needs no special case. I prefer this to a queue of pending messages plus a pump loop because it changes the least. SendMessage keeps returning a Coroutine, so a dialogue view can still yield on it to know when its line is on screen. I add AddTime in the same style, using LevelManager.Instance.GetCurrentTime() and messagesUI.AddTime. I set IsActivated = true in Awake.

Edge cases: photos must join the same chain, or a photo could jump ahead of a typing Nainai line. A row that yields on a coroutine which has already finished should continue without waiting. RunOptions is not put in the chain, so the option buttons may show before earlier rows finish; that probably needs a look.

Other work: a dialogue view that calls AddTime in DialogueStarted, awaits SendMessage in RunLine, and forwards available options to RunOptions, plus scene wiring so the runner uses it. A test should boot the kitchen and check the chat's rows from the top in order. The time row comes first, then the typing indicator, then each line in sequence. Player replies and Nainai's answers should follow in the order they were asked for.